Two themed controls misbehave. In the themed combo box, removing or inserting items does not update the selection. The selected index stays the same number, so it ends up on a different item, or past the end of the list. In the themed number box, one wheel notch over the text editor can move the value by two steps instead of one. Wanted: the selection follows its item, or clears when that item is removed. The change event fires whenever the selection changes. One wheel notch moves the value exactly one step.

The combo box's item collection overrides ClearItems, InsertItem and SetItem. Only ClearItems touches `owner.selected`. InsertItem just invalidates, and RemoveItem is not overridden at all. If I select "c" in a, b, c and then remove "a", `selected` still holds 2, which is now past the end. Inserting before the selection makes it land on the wrong item. I will make InsertItem increment `selected` when `index<=owner.selected` and raise SelectedIndexChanged. Inserting at exactly the selected index pushes the selected item down, so `<=` is the right bound. With no selection `selected` is -1, so no insert triggers it. I will add a RemoveItem override that records the old value: removing the selected index clears to -1, and removing an earlier index decrements it. It always invalidates, and fires the event only if the value changed. Removing an item after the selection does nothing.

In ThemeNumber, the editor's MouseWheel delegate calls Step(Math.Sign(e.Delta)) but never marks the wheel as handled. Windows probably passes an unhandled wheel on to the parent, whose OnMouseWheel also steps, so one notch counts twice. The smallest fix is to cast the args to HandledMouseEventArgs in that delegate and set Handled. Plain MouseEventArgs still steps without error. I will extend the constructor's doc comment to say so.

The tests should pin down both fixes. For the combo box: AddRange, select index 2, RemoveAt(0), and check "c" is still selected. Then Insert(0,"z"), check "c" again, and Remove("c") should leave -1. The running change counter goes from 4 to 8. For the number box: a HandledMouseEventArgs with delta 120 on the editor comes back Handled and moves 9 to 9.5 once. A plain -120 moves it back to 9. The final change count becomes 10.